The advance-payment history form (QuaTrinhTamUngForm) still refers to its employee list grid as fgDanhSach. The grid the form actually uses for the employee list is grNhanVien. Because of this, the code that reads the selected employee's IDTT and Name, and the handlers that keep the selection off rows with IDTT 0, point at a grid that is not the form's employee list. This needs fixing so the form builds and the employee selection behaves as intended again. Picking an employee should set the linked employee and label, and blank rows should stay unselectable.

Right now the form uses fgDanhSach in three places. The first is the block that runs after the grid is rebound. It checks that the current row is at or past Rows.Fixed. If IDTT there is nonzero, it takes m_ID_DT from IDTT via WeKnow.SafeCell_Int32 and puts Name into lblLienKet. If IDTT is 0, it clears both. The second is the employee grid's before-row-change handler, which cancels a move onto a row whose IDTT is 0 and unselects the row above it. The third is fg_BeforeRowColChange, which uses fgDanhSach.Rows.Fixed as its lower bound before checking STT on the entry grid fg. The employee list control on this form is grNhanVien, so every one of these references names the wrong control.

The fix is to point each of these references at grNhanVien. The surrounding logic stays exactly as it is: the same comparisons against Rows.Fixed, the same IDTT and Name column lookups, the same e.Cancel and Selected = False handling. I could also rename the control back to fgDanhSach in the designer. I won't, because the related forms are being brought in line with their designer names too. QuaTrinhPhuCapForm moves to cmbDonVi, c1gDanhSach1, tbbDrop and tbbSave, and QuaTrinhLuongForm moves to _GridMain. Following the designer keeps all of these consistent.

A few details need care. fg_BeforeRowColChange works on the entry grid fg but takes its lower bound from the employee grid's Rows.Fixed. I'm keeping that bound as a straight rename here, but whether it should use fg's own fixed row count needs a separate look. The flag handling around these blocks is not touched. aaZdmwPKJ3m is switched off during rebinding, and the employee handler exits early on BZ5dm56Z7DT. Those names are unclear, and I'm leaving them alone. I still need to check the rest of this form and its designer for any other fgDanhSach references. I also need to confirm that the handlers are wired to grNhanVien's events and not to a control that no longer exists.

A test should cover three cases. After the employee list is reloaded, selecting a row with a nonzero IDTT should set m_ID_DT and show that row's Name in lblLienKet. A row with IDTT 0 should leave m_ID_DT at 0 and the label empty. Moving the selection onto an employee row whose IDTT is 0, past the fixed rows, should be cancelled, so the previous row stays current. On the entry grid, moving onto a row with STT 0 should still be cancelled the same way. A build of the form with no unresolved control names is the first check.